In the troubleshooter launcher, the local variable holding the troubleshooter executable path is spelled "troubleshoooter", with three o's, in both EnableVerboseLog and StopProcesses. The name should be spelled correctly so the code reads cleanly and searches for "troubleshooter" find it. Behaviour must stay exactly the same.

EnableVerboseLog and StopProcesses both store the result of GetPathOfTroubleshooterExe in a local called troubleshoooter. They then build a "cmd.exe /c" command line that quotes that path and appends a switch. EnableVerboseLog adds an optional " --DoNotRestart", and StopProcesses adds "--StopProcesses". The command goes to CommandLineProcessStarter. The only problem is the misspelled local. It makes the code look sloppy, and a search for the correct spelling skips these two methods. This is part of a wider naming cleanup, where vague or wrong locals elsewhere get clearer names.

I rename the local to troubleshooter in both methods and leave everything else alone. The string concatenation, the quoting, the leading space before --DoNotRestart, and the call to RunCommandLineStartingWithCmdexe all stay exactly as they are. Both variables are method-local, so no other code can refer to them. This needs no new test beyond a clean build. Any existing test that checks the exact command strings should still pass unchanged.